Folder paths for the mailer's database and data directories, and their Temp, Messages and Templates subfolders, are built by gluing hard-coded backslash segments onto base paths. They should be built in a platform-neutral, separator-safe way, consistent with the file-path definitions.

Right now the static constructor of Folders takes the ApplicationData folder and appends literal strings like "\LiveSoftware\Database" and "\LiveSoftware\Mailer". It then builds Temp, Messages and Templates by appending "\Temp" and similar to Data. Those literals hard-wire the Windows separator. They also double up if a base path ever ends in a separator. I'll switch each one to Path.Combine, passing the segments separately ("LiveSoftware", "Database") so no separator is embedded anywhere. Path.Combine with more than two arguments needs .NET 4 or later, which is probably worth confirming for this project. The ordering comment still holds, since Temp, Messages and Templates combine onto Data, so Data has to be assigned first.

The file-name definitions that build on Folders.Data and Application.StartupPath get the same treatment. That includes Help, and a new LogTemplate under the startup "data" folder. That file needs a System.IO using added. The directory-creation checks stay as they are. A test should pin that each folder equals the combined base plus segments and contains no doubled separators.